When calibration start calculation fails and the result dictionary is null, building the error message throws a null reference exception on the first Target_Mismatch check. The failure should instead produce a normal error message without crashing, so users see why calibration could not start.

In the failure branch after "Calib start calc failed." is logged, the code picks an errorMsg key. The first test calls dict.Contains("Target_Mismatch") and then dict.Get<int> straight away. The comment there says this test uses dict before the null checks in the tests that follow. So when dict is null, it throws here, and the later branches never get to run their own guarding. The fix is to put the same dict != null guard at the front of this first condition. That way a null dict falls through to the later tests, as they already expect. I keep the order as it is, so Target_Mismatch still wins over calcResult when both are present. I also rewrite the comment to say that every test checks dict for null first.

A test should cover three cases. With a null dict, no exception is thrown and the code reaches the non-mismatch message. With a dict where Target_Mismatch equals TARGET_MISMATCH, the result is still "calibCreation_Target_Mismatch_error". With a dict that holds both keys, mismatch still takes precedence.